A freshly created DateTimeBox does not behave the way its properties say it should. The designer advertises "/" as the separator and visible error messages as defaults, so it never writes them out, but at run time the separator is empty, messages are hidden, and the inner editor gets no date stencil until someone sets one explicitly. A box dropped on a form or built in code should work straight away as a day/month/year date with "/" separators. Typing should also follow each stencil's digit, separator, day-range and AM/PM rules.

Today DateTimeBox keeps its own copy of each setting in a private field and forwards it to the inner box only when the property setter runs. DateTimeFormat stores the stencil, passes it to the box, and shows the AM/PM label only for HHMM12 or HHMMSS12. DelimiterChar stores the string and passes it on without checks. The getters return the stored field, not the box's value. Nothing assigns these fields at construction, so they keep the type's zero values. The separator string is Nothing, and the inner box has never been told a format.

That clashes with the attributes. DelimiterChar declares DefaultValue("/"), and the other defaults are declared the same way. The designer treats a property equal to its DefaultValue as unchanged and does not serialize it. So a form author who leaves the separator at "/" gets no assignment in the generated code, and at run time the box has no separator at all. The same goes for ErrMessageVisible. The comment on the stencil field notes that the inner box only receives a format once the setter runs, and that is the gap for the stencil as well.

The fix I want is a public constructor. It calls InitializeComponent first, so box and the AM/PM label exist, and then assigns DelimiterChar = "/", ErrMessageVisible = True and DateTimeFormat = Stencils.DDMMYYYY through the properties, not the fields. Going through the setters matters: it pushes the values into the inner box and runs the AM/PM visibility rule, which hides the label for a date stencil. I could initialise the fields where they are declared instead. That would make the getters agree with the attributes, but the box would still never hear about them, so I rule it out. I need to make sure the other partial parts of the class do not already declare a parameterless constructor. I also need to confirm that the ErrMessageVisible setter forwards to the box the way the others probably do.

The inner editor changes as well. I am replacing DateTimeTextBox with a new nested DateTimeMaskedEdit, and the field declaration and InitializeComponent switch to it. Its DateTimeFormat sets a length and MaxLength from the stencil: 10 for the four-digit-year dates, 5 for the two HH:MM stencils, 8 otherwise. It reports problems by colouring the box with ProblemColor and, when ErrMessageVisible is on, through a tooltip. Its DelimiterChar, ErrMessageNumericOnly and ErrMessageRightDay are write-only, which fits the rule that the outer getters never read back from the box. While I am in here I am renaming the private fields to an m_ prefix. That also drops the misspelled _DelimeterChar and the vague _TextValue and _DateValue names. These are private, so no caller outside the class should notice, but everything in the class that uses the old names has to follow.

Edge cases remain. Setting DateTimeFormat after construction must still hide or show the label correctly, including a move from a 12-hour to a 24-hour stencil. Assigning DelimiterChar later simply overrides the default, and the time stencils in the tests do that with ":". A value of Nothing should still produce an empty text. The day check in the new editor treats an unknown year as a leap year, so 29 February is not rejected before the year is typed.

The tests should pin down that a new box with no separator set shows dates with "/", for example "05/03/2024" for DDMMYYYY. They should also check that YYYYMMDD typing inserts "/" by itself and that AM/PM is hidden for the default stencil. Other checks: the time rules such as "7" becoming "07:", the PM toggle, and that the custom ErrMessageRightDay text appears for 31 February. Finally, settings given before the form loads, like Read_only and AMPM colours, should reach the inner box and label once it is shown.